Scene registration in Scenes.Register uses bare numeric IDs (2 through 6) for the map, gameplay and upgrade scenes. Other code that switches scenes has to repeat those magic numbers, so they can drift apart. The registration should use shared, named scene IDs so every reference agrees.

Right now Register wires Menu to 1, Map to 2, Play(1) to 3, Upgrade(1) to 4, Upgrade(2) to 5 and Play(2) to 6. Anything that later asks the engine to load one of these scenes has to know those integers. The names of the lambdas say what each scene is, but the IDs themselves say nothing, so a typo or a renumbering breaks navigation without any compiler help. I want the registration to reference named IDs in GameConstan, which probably already holds other shared constants, so callers can use the same names.

The constants have to keep the current values (2 through 6) in the same pairing, or existing scene switches that still pass raw numbers would land on the wrong scene. I need to check that GameConstan defines id_scene_map, id_scene_gameplay, id_scene_upgrade, id_scene_upgrade_1 and id_scene_gameplay_1 with matching values, and then look for call sites that still use literals. Menu stays registered as 1 for now. A test should confirm each ID resolves to the same scene factory as before.